When a user adds a row to the grid after the table already holds 33 or more rows, the exclamation box appears but the new row stays in the grid anyway. The refused row should be taken out, leaving the grid and the forward-button state consistent with the limit.

Right now the row-changed handler checks dt.Rows.Count >= 33, shows the exclamation box through FdtExclamationBox, and returns. Nothing removes the row, so the grid keeps an entry the user was told is not allowed. The early return also skips the timer and the forward-button update. I can't delete the row inside the handler, because the DataTable is still raising the event for that row and changing it there would probably throw or corrupt the edit. So I defer the removal with BeginInvoke, which runs once the event has finished.

Inside the deferred delegate I guard against the row already being Detached or Deleted, for example after a cancelled edit, and skip it in that case. I set bNoRefresh around the Delete call so our own handlers don't react to it, and I restore the previous value instead of forcing false. After that I refresh dataGrid1 and call UpdateForwardEnabled, because the early return bypassed that update. A test should add a row at or above the limit, then check that it disappears after the message and that the forward button reflects the table without it.